In the Guidelines slide-building loop, the local variables for the long text are misnamed. They are called shortcatalogKey, shorttText and longtText even though they hold the "SLIDE_LT_" key and its catalog lookup. This makes the missing-text check hard to read. The names should say what they hold, and behaviour should stay the same.

For each slide x from 1 to 8, the loop builds the key "SLIDE_LT_" + x and looks it up in CM. The catalog returns the key itself when there is no entry, so the value is compared with the key. A real entry becomes the long text. Otherwise the long text stays empty, and the magnifier is disabled later. The logic is sound, but the names mislead. "shortcatalogKey" and "shorttText" suggest the short text, which actually comes from "SLIDE_ST_" + x. "longtText" contains a typo. I'm renaming them to longTextKey, catalogLongText and longText. That matches the tidy-up of names elsewhere, such as scale and aspect in the tutor screen.

This is a pure rename. The comparison, the key strings, the Slide constructor arguments and the texture load stay exactly as they are. I could have folded the lookup into a helper. But that changes structure for little gain, so I'm leaving the logic alone. If there is a test, it should check that a slide whose "SLIDE_LT_" entry is missing still gets an empty long text, and that a present entry is passed through unchanged.